The system model and component types carry an odd "C" suffix (SystemModelC, SystemComponentC), and the sale note, templates, generator, measure views and base component all refer to them by that name. We want them referred to as plain SystemModel and SystemComponent everywhere, so the naming reads consistently.

In SaleNote, the component list is projected into SystemComponentC objects and the wrapper's SystemModel is built as a SystemModelC. Each component's missing Type and Base become -1 before the ToSystemComponentType and ToSystemComponentBase converters run, and the model's Type is handled the same way before ToSystemType. The suffixed names are unclear and clash with how the rest of the code talks about system models. I want a pure rename, so none of that mapping behaviour changes. I keep the -1 fallbacks, the null-propagating Components projection, and the step that sets MeasureModel before the labels that read from it.

The rename has to land everywhere at once, or nothing compiles. That covers the wrapper's SystemModel property, the parameters and EventCallback types in SystemGenerator and SystemContainer, the tuple types in the base component's tab handlers, Measure, MeasureTable, and the order template. SystemGenerator builds components with new SystemComponentC(y), so I need to check how the name SystemComponent resolves there: whether it clashes with the entity type behind x.SystemComponents or needs a namespace alias. A build and the existing sale-note rendering tests should pin down that nothing behaves differently.